The generated XBRL instance's schemaRef currently holds an absolute file URL, which points into the folder where the instance was produced. It should name only the taxonomy's entry file (cas.xsd), so the instance still resolves when the taxonomy sits beside it on another machine.

When the helper finds instance.xml in the application base folder, it reads the file into Base64, deletes it and returns the text. The schemaRef it carries comes from SaveAs, which writes an absolute file URL for that folder. That URL is meaningless once the Base64 payload leaves the machine. So before encoding, I load the file into an XmlDocument, take the first link:schemaRef, cut its xlink:href down to the part after the last '/', and save the file back. Leaving the file name alone is enough because the taxonomy's entry file sits beside the instance. If an href has no '/', LastIndexOf returns -1 and the whole value is kept, which is harmless. Changing how SaveAs builds the reference would probably touch more code, so I rewrite the file afterward.

In the test I register the linkbase namespace and assert that the schemaRef's xlink href is exactly "cas.xsd". This checks that the shortened reference makes it into the decoded document.